When a client is saved from frmClient with Apply Payment ticked, ValidateEntry's choice of whether to ask for the card holder's country needs to follow the site's setup. The country should be asked only at a non-PCI site, where the Payment tab lists the countries, and only if the site's country has states to check the post code against. Otherwise the operator is asked for something that cannot be entered or is never used.

The payment path in ValidateEntry decides through IsISOCountryRequired on OTIISSystem, given the payment currency. The Payment tab only offers a country list when the site's country is non-PCI, meaning it has a row in tblNonPCICountry. The card holder's country only helps with post code checking when tblState has states for that country. I probably need IsISOCountryRequired to read both conditions from CurrentSite.Country, IsPCICountry and whether the country has states, and I need to confirm that ValidateEntry calls it rather than keeping its own copy of the rule. The rule belongs in OTIISSystem and not in the form, because then it can be tested without UI.

The test works on AU. It first removes the test state TJ81 and AU's tblNonPCICountry row. Then it asserts three steps in turn, each on a freshly built OTIISSystem, because the site data is probably cached at login. As a PCI country, AUD gives false. As non-PCI with no states, AUD still gives false. As non-PCI with a state, AUD gives true. A Finally block deletes both inserted rows.